The MochaNET wrapper class carries names that make it hard to read and to use from IntelliSense. Every protected raise_*Event method takes parameters called value0 and value1, so callers and generated docs show no hint of which is the sender and which is the event args. The object-added and property-changed handlers keep a format code and a property code in a local called t. On top of that, the summary on GetImageHeader talks about allocating a buffer and copying a thumbnail, which is not what the method is for. I want meaningful names and an accurate summary, with no change in behaviour.

Right now the five protected raisers (raise_DeviceAttachEvent, raise_DeviceDetachEvent, raise_ImageReadyEvent, raise_TransferProgressEvent, raise_PropertyChangedEvent) each take (object value0, CMochaNETEventArgs value1). Each one copies its delegate field to a local, checks it for null and invokes it with those two values. The XML param tags already say "Sender object" and "Event args", so the intent is clear in the docs but missing from the names that show up in tooltips and in derived classes. I'm renaming the parameters to sender and pArgs and updating the param tags in step. The local-copy-then-invoke pattern and its comment stay exactly as they are.

One knock-on to watch: renaming a parameter on a protected method can break a derived class that calls it with named arguments (value0: ...). That is rare for this kind of raiser, but I still need to search the project for any "value0:" or "value1:" usage before I treat this as purely cosmetic. Positional callers are unaffected.

In the object-added handler, t holds pObjectInfo->ObjectFormat. It is then compared against IMG_TYPE_EXIF_JPEG, the raw literals 0x3802, 0x3808 and 0x380E, IMG_TYPE_TIFF and IMG_TYPE_RAW. I'm calling it format. I considered also replacing the three bare hex literals with named enum members, but I don't know whether MochaImageType already defines values for them, and adding members widens the scope beyond a naming pass. I'll leave the literals and the existing comment about which objects raise ImageReadyEvent untouched. The condition keeps the same six alternatives in the same order, and the ThumbObjectHandle check inside it stays as is.

In PropertyChangedMsgHandler, t is the ushort truncation of ulProperty. It is passed to Module1.UpdateProperty and then to FindProperty on the camera at index lCam. The value is a property code, so I'm naming it opCode. The comments about keeping only the low 16 bits, about UpdateProperty running before the lookup, and about the indexer throwing ArgumentOutOfRangeException all still hold and remain as written. The cast, the call order and the null-checked delegate invocation afterwards do not change.

The GetImageHeader summary currently reads "Allocates the buffer and copies the thumbnail into it." The signature takes a caller-supplied byte[] buff and a ulBuffSize, and the name is about the image header, so the method copies the object's header into the caller's buffer. I'm rewriting the summary to say that. The body is outside what I'm touching. If it turns out to do something beyond the header copy, that deserves a separate look rather than a doc tweak.

Since nothing executable changes, a test can only pin down that behaviour is preserved. It should check that each raise_* method still invokes its subscribed handler with the exact sender and args instances passed in, and does nothing with no subscriber. It should check that an added object with one of the six listed format codes and a nonzero thumbnail handle still leads to ImageReadyEvent, while other formats do not. It should also check that PropertyChangedMsgHandler passes only the low 16 bits of ulProperty on to the lookup. Those tests may need a fake native layer, which probably already has to exist for any existing coverage here.